When a receiver sends one combined "GN" satellites-in-view set that mixes GPS and GLONASS satellites, the constellation must show each GLONASS satellite exactly once and drop any that leave view on the next update. Nothing currently guards this, so duplicates or stale GLONASS entries could slip in unnoticed. A regression test is wanted.

The Constellation class takes GSV and GSA messages, and with a "GN" talker one GSV set can carry both GPS PRNs (here 4 and 5) and GLONASS PRNs (65 and 66). The risky part is how those GLONASS numbers are matched. If the GSV and GSA paths map them differently, or if a combined set is not treated as a full replacement for the satellites in view, the same GLONASS satellite could appear twice, or one that is gone could stay listed. I am not changing the production code, only pinning the behaviour I expect, so I will check how Constellation splits PRNs by system before I trust the assertions.

The test builds a GN GSV with 4, 5, 65 and 66, then a GSA naming 65 and 66. It asserts that Glonass.Count is 2 and NmrGlonassUsed is 2, so the GSA entries land on the same satellites the GSV created and do not add new ones. Then a second GN GSV without 66 must leave GPS.Count at 2 and Glonass.Count at 1, which shows a satellite that has left view is dropped rather than kept.